The automatic FFT x-axis scaling currently borrows its rounding step and minimum-rate threshold from a value meant for a notification column's minimum width. Changing that UI width would quietly change FFT scaling. The scaling step should stay fixed at 100, whatever the column layout.

When the output data rate changes and Automatic_FFT_x_axis_scaling is on, the setter does two things with notificationColumn2minWidthDefault. It skips scaling unless DataODR is at least that value. It also rounds the new rate down to a multiple of it. The comment already describes the step as 100, so the constant probably holds 100 today and behaviour is correct only by coincidence. The name points to a notification-list column width, which has nothing to do with data rates. Anyone resizing that column would shift the FFT thresholds without knowing it.

I will use 100 directly in both places and reword the comment so it no longer refers to the column constant. A separate named constant is an option, but the step appears only here and the comment states it. If the constant is 100 now, results stay the same. 1234 still becomes 1200, and a rate below 100 still rounds to 0, which the later check skips. difODR is still computed from the raw value. I still need to check whether notificationColumn2minWidthDefault is used elsewhere and keep those uses. A test should pin the rounding, the skip below 100, and that scaling no longer depends on the column width.